Three things go wrong in a level. The stopwatch never starts when the opening countdown ends. Using Rock as the backup friend saves his cooldown under a key nothing reads, so his cooldown never applies. Travel-distance sub-missions compare against a player-wide value rather than this level's distance target. All three should behave as each level intends.

When roundStartTime drops to zero or below, GameManager hides disableControls and calls LevelComplete, but it never sets stopwatchTimer.startStopwatch. Time-based play probably stays at zero because of this. I'll set the flag in the same branch, so the clock starts when controls unlock. Setting a boolean to true again on a later pass does no harm. In the backup-friend save, the Rock branch writes "RockyCooldownTime". The cooldown reader builds its key as "{name}CooldownTime" from the friend's name, so it looks for "RockCooldownTime". It finds nothing and treats Rock as used long ago. I'll rename the key to match rather than special-case the reader. Rock's existing saves under the old key will simply be ignored. The other friends' branches still need a look to confirm their keys fit the same pattern.

Both TravelDistance checks, for missions 2 and 3, read PlayerData.Instance.distanceToBeCovered. PlayerData now holds the balances and the other mission targets but no distance target, so I'll compare DistanceCover() against the level's own distanceToCover instead. It still needs checking that distanceToCover is set for every level that uses this sub-mission. A test should cover three things: the stopwatch flag is true once the countdown ends, Rock's cooldown is found after use, and a distance mission completes exactly when DistanceCover() reaches distanceToCover.